The themed combo box doesn't build. Its Items property is declared as a list-box collection, which is not what the inner combo box returns. Callers also have no type for describing the embedded buttons they attach to it: each button's icons and a click event. Both are needed so forms can fill the box and add buttons.

Items is declared as ListBox.ObjectCollection but returns _comboBox.Items. That is a ComboBox.ObjectCollection, an unrelated type, so the getter can't compile. I'll change the declared type to ComboBox.ObjectCollection rather than wrap or convert anything. Callers still get AddRange and the rest directly. Separately, the combo box's button support (AddButton and RemoveButton, which probably exist further down and still need a look) depends on a definition type that doesn't exist yet.

I'll add GarneroButtonDefinition. It holds Icon and HotIcon and has a Click event. Its public Button_Click handler can be hooked to the real GarneroButton's Click. That handler re-raises Click with the definition as sender, and does nothing when no one has subscribed. Keeping the definition separate from the control lets RemoveButton find a button by the definition the caller kept. The doc says a null Icon means the three-dots icon and a null HotIcon means reusing Icon. I need to check that AddButton actually applies those defaults. A test should check several things:
- Selecting an item raises SelectedIndexChanged once.
- An added button carries two images and sits right of the inner box.
- PerformClick raises the definition's Click once.
- RemoveButton removes the button.